When a player chooses "Buy" from a black-market NPC's shop dialogue, the game crashes and shows a crash notice in place of the game screen. The item-selection screen never opens. Black-market fences should open their shop the same way ordinary vendors do, and should offer the assassin stash key when it is a known item with a price. This path is part of normal play, so the crash blocks progress. It is also easy to hit again later, so it needs a regression test that drives the dialogue to the point of buying.

The `FoundBlackmarketItems` field is a `List<string>` with no initializer, so it stays null unless some other code assigns it. My guess is that the black-market branch of the buy flow reads or adds to this list while it builds `ItemSelectItems`. On a fresh game nothing has filled it in, so that access throws. The crash handler then replaces the game screen with the crash notice. I still need to check where the list is assigned, because a save file may overwrite it.

The simplest fix is to initialize the field to an empty list at its declaration. I could add null checks at each place the list is used, but that scatters guards and leaves the field nullable for the next caller. An empty list means "nothing found yet", which is the correct starting state. One edge case needs checking: deserialization that writes null into the field would bring the bug back. I'll look at the save path to confirm it copies a real list or leaves the default alone.

The test sets up a fresh data folder and registers `Keys\assassin-stash-key` with a price. It defines a fence character class with `BlackMarket = true` and swaps in a shop conversation. It then interacts with `InteractType.STORE_BLACKMARKET` and presses D1 whenever the hub is waiting for input with the wheel visible, until `ItemSelect` becomes the NPC. The polling loop is bounded, so a failure shows up as a failed assertion rather than a hang. The test checks three things: the level is still in the screen manager's screens, `ItemSelect` is the fence, and the only offered item is the stash key.